The extras music screen setup loop uses throwaway names (_item, _go, _script) and a redundant (GameObject) cast on Instantiate. This makes the code harder to read next to the cleaned-up loops elsewhere. Give the locals descriptive names and drop the needless cast, with no change in behaviour.

In Start, the loop goes over AudioManager.Instance.extrasMusicAudioClipEntities. For each entry it instantiates extrasMusicPrefab under container, finds the ExtrasMusicButton in the children, and sets id and localizationItem.StringId from the entity's Id. The names _item, _go and _script say nothing about their role. The explicit (GameObject) cast only holds if Instantiate already returns the prefab's type. I'm probably safe on that because the same typed-Instantiate cleanup is going in elsewhere. Still, I should confirm that extrasMusicPrefab is declared as GameObject. If it were an Object field, dropping the cast would stop it compiling.

I'll rename the locals to musicEntity, buttonObject and button, matching the descriptive names used across this sweep. The logic stays exactly the same: same parent, same GetComponentInChildren lookup, same two assignments. A test only needs to confirm the screen still creates one button per music entity, with the right id and localization string.